Page validation only checks that required edit boxes are filled. A date box holding text that is not a date passes and probably fails later. Such a box should get a "not a valid date" message and fail validation; an empty date box is still fine. A button marked not to validate the page, such as a cancel, should skip page validation entirely.

Today ValidatePageControls returns true when PageValidationMode is None or there is no Page. Otherwise it walks every EditBox and flags only required, visible boxes whose trimmed value is empty. It pays no attention to the data type, so a Date box with text like "abc" passes. It also validates no matter which control raised the event, so a Button with ValidatesPageControls false still gets blocked. To fix this, I look up the pressed control through VContext.SourceID with FindControl. If it is a Welririx Button that does not validate, I return true early. For each visible box I call EditBox.HoldsValidDate on its posted value, which passes an empty box and any non-Date box. A failing box gets "<Title or ID> is not a valid date." and I continue, so it gets no second "is required" message.

I put the date check before the Required filter so that optional date boxes are checked too. Hidden boxes stay unchecked. Tests should cover a bad date, an empty optional date box, a required empty box, and a non-validating button.